When a made field goal or free throw is deleted, the deletion message sent to the data warehouse still carries a score that includes that shot's points. Consumers see a stale score on the deletion itself. The deletion should carry the score with the removed shot's points already taken out.

In the deletion path, the action is taken out of the action log and stamped with DeletedUtc. SetCurrentScore then runs and the message is sequenced. Only after that does the switch on ActionType call GetTeamScorer(...).RemoveShot for TwoPoints, ThreePoints and FreeThrow. So the deleted shot is still in the team's tally when the score is stamped, and only later messages lose those points. The fix is to call RemoveShot for those three types before SetCurrentScore and to drop the case from the switch. The Block handling stays where it is. The same ordering exists in the live-stream MatchValue aggregators, including the other deletion path that mirrors SetMessageDeleted. I'll apply it there too and update the comments that describe the old order. Turnovers also never get their location set, so AddTurnover should call SetLocation.

The test starts a game and publishes a made two in the paint. It then removes it and takes the last TwoPoints action, which is the deletion. It asserts DeletedUtc is set and that Score1 and Score2 are both "0".